The email sender never releases its SMTP client or the message it builds. That includes any file attached to the message, which can stay open after sending. Both the plain send and the send-with-attachment should clean up after themselves once the mail has actually gone out. Callers that await the returned task should keep the same behaviour, with errors surfacing as before. This matters because the service sends many mails, and leaked connections and file handles pile up. A locked attachment file also can't be deleted or rewritten afterwards.

Right now Execute and ExecuteWithAttachment each build a new SmtpClient and a MailMessage, then return smtpClient.SendMailAsync(mail) directly. Neither object is ever disposed. The client's network resources are left to the finalizer. In the attachment case, the Attachment created from the file path holds a stream on that file until the message is disposed, so the file can stay locked after the send finishes.

Wrapping the two objects in using blocks without changing anything else would be wrong. Because the methods return the task rather than awaiting it, disposal would run as soon as SendMailAsync hands back its task, while the send is still in progress. That would tear down the client and the message mid-send. So I'm turning both methods into async Task and awaiting the send inside them, with using var declarations for the client and the message. Disposal then runs only after the send completes or faults. Disposing the MailMessage also disposes its attachments, so the attachment needs no separate handling. The public signature is still Task, so callers compile unchanged. Exceptions now all come out through the awaited task, including those thrown while building the message. The forwarding overload that returns ExecuteWithAttachment(...) can stay non-async, since it owns nothing that needs disposing.

This fits with the file-upload work going on alongside, which replaces async void with Task so callers can await completion. Callers of these email methods probably already await them, but that is worth a look.

A test should send with an attachment to a test SMTP endpoint. After awaiting, it should check that the attachment file can be opened for exclusive write or deleted. It should also confirm the message arrived intact.